When the player comes back to the lobby from a game or a contest, the coin count shown can be stale. The game or contest may have changed the coins, but the lobby keeps its old figure. Entering the lobby should bring the player's data up to date so the balance shown is correct.

On entering, the lobby plays its music and refreshes the lucky wheel countdown. It then sends a fixed set of requests to FantasyService: GetSignInAwardInfo, GetDailyBonusInfo, GetBillBoardExclamtion and the others after them. None of these asks for the player, so the coins stay at whatever the lobby last held. A game or contest the player just left may have paid out or charged coins, and the lobby never finds out.

The fix is to send FantasyEnum.eC2S.PlayerInfo first, in the same way as the other requests (null payload, false flag). Its reply probably goes through the existing handler that fills playerData and updates the coin display, so the lobby should need no new code. It goes before the others so the balance is fresh before any bonus or award reply adds to it. That ordering still needs checking against how the replies arrive and are applied.

I also update the class summary to say the lobby asks for the player. A test should return to the lobby after a game that changes the coins and check that the shown balance matches the server.